When lima is already on a machine but the other tools are missing, "install all packages" should install only the missing ones, keep the existing lima, and then report success once every tool checks out. Mixed setups like this are common, and they should not cause a failure or a redundant reinstall.

ForgejoPackageManager.InstallAllPackagesAsync probably installs the tools into the PELDETEC folder under the home's Library and then verifies them. The existing launch-sequence tests start from either a fully prepared home or an empty one. Nothing covers J5's mixed case, where one tool is already reachable on PATH and the others are not. In that case the manager should treat limactl as present, leave it where it is, install colima and the rest into the setup folder, and have the final verification find every tool. Whether the current code skips limactl or copies it again still needs a look in the manager.

The test starts a home with toolsInstalled false. It puts limactl in a separate lima-bin directory as a symlink to the stub, so the tool runs from outside the setup folder. PATH lists the setup folder first and lima-bin second, so freshly installed tools resolve and the existing lima is still found. The test should check three things: the call returns true, colima now exists in the setup folder, and no limactl was written there. The last check is what separates keeping the existing tool from reinstalling it. PATH is process-wide, so this test depends on StandIns resetting the environment between tests.